The names of the offer candidate orderings say nothing about what they do. "FirstAsFirst" actually picks the most expensive ticket lines first, and "FirstAsLast" picks the cheapest first. This makes offer code hard to read and easy to misuse. The orderings should be named after the price order they apply, without changing which lines a bundle offer takes or when it is applicable.

In this offer, the bundle candidates come from GetCandidateLines with OfferCandidates.FirstAsFirst. That case orders the eligible lines by UnitPrice in descending order. TakeUntilTotalQuantityIsGreaterThan then takes lines until requiredQuantity is reached, so the last line can overshoot, and SplitLinesToApplyOfferIfNeeded splits off the excess. CanApplyDiscount calls the same ordering only to sum quantities, so the order does not matter there. I still keep it the same as the apply path for consistency. The enum members get names that state the order: MostExpensive replaces FirstAsFirst and Cheapest replaces FirstAsLast. Both call sites here move to MostExpensive, and the switch in the candidate extension is updated to match.

This is a rename only. The descending-price ordering and the quantity threshold stay as they are, so the discounted lines should be exactly the same. Other enums in the domain are being renamed alongside, so every reference across the project needs a look so that it compiles. The comment in the switch still uses the old names and probably needs revisiting. A test should confirm that a bundle takes the most expensive eligible lines first and splits only the last line when the quantity overshoots.